In the settings window, typing a non-number such as "abc" into a colour field and pressing OK doesn't give the user a clear way to fix it, and other edits made in the same session may already be applied. OK should warn which field needs a number, keep the window open, and change no settings.

Today mnuOk_Click makes one pass over strPages and writes each field back to its owner as it goes. A colour field holding letters probably fails its integer conversion partway through that pass. By then, earlier fields such as nTapCenter may already be saved, so the settings end up half applied. I could catch the failure field by field, but that still leaves the partial write. Instead I'll add a first pass that checks every field whose name ends in "Color" with Integer.TryParse. On the first failure it shows a message naming the field's label from strPages and returns before anything is written. btnColor_Click has the same weakness because it calls CInt on the text before opening the colour dialog. There I'll parse leniently and open the dialog with its current colour.

The test sets nTapCenter to a non-default index, which is a field written earlier in the loop. It puts "abc" in nTextColor and answers the message box with OK. It then checks that the message mentions 文字色, which I expect is that field's label, and that the form stays visible. Finally it checks that nTapCenter is still 0 and nTextColor is still black.